On Mono, rendering a bitmap font's characters comes out wrong. The code asks for a 24bpp copy of the font bitmap, but the copy keeps 32 bits per pixel. The byte offsets that follow assume 3 bytes per pixel, so they read the wrong bytes. Font characters should come out correctly on Mono as they do on .NET.

Right now the code builds newBitmap by calling bmFont.Clone on the full rectangle and asking for Format24bppRgb. The comment says 24bpp is forced so the pixel offsets below can assume 3 bytes per pixel. On Mono, Clone ignores the requested format and keeps 32 bits a pixel. Every offset computed from the 3-byte stride then lands on the wrong byte, and the glyph data read from the stream is garbage. I could re-check the format after cloning and branch on bytes per pixel. That would mean touching the offset code, and the assumption the comment states would stop holding.

Instead I'll create a new Bitmap of the same size with Format24bppRgb explicitly, then draw bmFont onto it unscaled through a Graphics object that I dispose. The pixel data then really is 24bpp on both runtimes. A test should render a font whose characters light every pixel and check the output on Mono.